The constants that hold the bracket characters used to quote identifiers for Access and SQL Server are misspelled ("Acess" instead of "Access"). The parameter of the column-type helper has the same kind of slip ("columIndex"). The misspellings make the code harder to search and read, and they look careless in a codebase others maintain. Please correct these names everywhere they are used in this class. Behavior must not change: the same bracket characters still quote Access and SQL Server identifiers, and column definitions are built exactly as before.

The class defines `EncapsulateAcessSQLServerStart` and `EncapsulateAcessSQLServerEnd` as internal char constants, '[' and ']', next to `EncapsulateMySQL` and `EncapsulateOracleSybase`. It uses them to quote column names for the Access and SQL Server cases, passing the end character to `EscapeName` as well. Two other switch branches return them as strings for the start and end delimiters. Separately, `CreateColumnTypeDefinition(int columIndex)` passes its argument to `GetDataType` and appends " NOT NULL PRIMARY KEY" when the index is 0. Nothing here misbehaves. The problem is only the spelling.

I'll rename the two constants to `EncapsulateAccessSQLServerStart` and `EncapsulateAccessSQLServerEnd` and update every reference: the encapsulation in the name-quoting method and the two delimiter-returning switches. I could add correctly spelled aliases and keep the old names. But these are internal, so any callers are confined to this assembly, and two names for one value would just invite drift. A straight rename is cleaner. I still need to search the rest of the assembly for references to the old constant names, since internal members are visible outside this class. The change says no other code file changes, so probably there are none, but I'll confirm the build. The parameter rename to `columnIndex` is local to the method and carries no such risk.

While I'm in the constant block, I'll adjust the alignment so the values line up with the neighboring constants. That is cosmetic only.

None of the values change. The Access/SQL Server quoting stays '[' … ']', the escape passed to `EscapeName` stays the closing bracket, and the primary-key clause is still added only for index 0. Existing tests of column-name encapsulation and table creation should keep passing unchanged. If coverage is thin, a test worth having asserts that a column name containing ']' is wrapped in brackets and escaped for both Access and SQL Server, and that the first column's definition ends with " NOT NULL PRIMARY KEY".